On the mobile-number registration screen, a network failure or an unreadable server reply while sending the number crashes the app instead of telling the user what went wrong. The number typed by the user is also sent unencoded, so unusual characters can break the request. Values from an earlier attempt can carry over into a new one. The screen should show the error in a dialog, send the number correctly, and start every attempt clean.

Today the registration handler builds the apiRegisterCPerson.aspx URL by joining txtMob.Text directly onto the query string. It then calls GetResponse and LoadXml with nothing around them, so a timeout, an HTTP error or malformed XML throws straight out of the click handler and takes the app down. It also never clears otpsend before a new request, and flgV starts empty. A second attempt can therefore still see state from the first one.

I'll escape the mobile number with Uri.EscapeDataString. I'm not adding my own checks on the characters, because the server decides what is valid. The request and the parse go inside one try. The catch shows the usual "ORO" AlertDialog with the exception message, uses OpenMsgPopUp for the OK button like the other dialogs on this screen, and returns early, so the XML-walking code never runs on an empty document. I reset otpsend to empty at the start of each attempt. I set flgV to "33" at the start, probably so that a reply without the expected node falls into a known branch rather than matching on an empty string. I still need to check how flgV is compared further down to confirm that.

The OTP-verification screen has the same pattern on apiimeivalidator.aspx. It gets the same escaping and the same try/catch, with its own OpenPhnReg button handler and a using System directive. A test should cover three cases: an unreachable host shows the dialog and does not crash, a number containing '+' or spaces arrives encoded, and a repeated attempt does not reuse the previous otpsend.